Under Mono, two grid operations in the document editor are broken. If I type a new entry into the empty new row of a bound header grid, such as machine identification, the program ends and the entry never reaches the table. In the check-method grids, pressing Delete removes a method that measures still refer to, because the usual refusal is skipped. Both should behave as they do on .NET. A typed new row should land in the data, and deleting a method in use should be refused while the grid row stays put. The tests should exercise these through real user input.

The existing test CheckMethodInUseIsNotDeleted invokes OnUserDeletingRow by reflection and checks e.Cancel. Its doc comment says Mono's grid deletes on the Delete key without ever raising UserDeletingRow. So the test only shows that the handler would cancel if the event fired. Under Mono that event never fires, and the row really goes. There is also no test at all for typing into the new row of a header grid. That is where Mono's OnUserAddedRow removes the current row and ends the program.

The form code now handles both. In DocumentLists a KeyDown handler runs the refusal on Delete. If the refusal cancels, the row is deselected, so Mono's deletion passes over it. The BoundGridNewRow module starts the new row itself on RowEnter, with AllowNew off, and commits or drops it on RowLeave or CellEndEdit. The tests have to go through those same paths. Calling OnUserDeletingRow would never touch the new KeyDown handler, so the deletion test should select the row and push Keys.Delete through Control.OnKeyDown. Rows are found by the method name in cell 0, "Esame visivo" or "Prova funzionale", not by index, because a removal shifts indices. The result is whether a row with that name still exists, and the expected pattern stays True, False, False, True. The Okay dialog answer is still expected only when the method is in use. The stale doc comment goes away, since the Mono note now lives beside the handler.

For the header grid, the new test HeaderGridTakesATypedNewRow sets the current cell to the last row, which is the new row, in the MIContent column. It begins an edit, sets the editing control's text to "Pressa piegatrice", and ends the edit. After that it must pump messages with Application.DoEvents. RowLeave defers the rebuild of AllowNew and AllowUserToAddRows through BeginInvoke, and the grid is only in a consistent state once that runs.

The test asserts that the last MachineIdentification row holds the typed MI_Content. It also asserts that the table's Count equals RowCount - 1. That second check pins down two things: the grid shows exactly the table's rows, and the grid has its new row back. An empty row should be dropped by CancelEdit rather than stored. That is worth a separate test later. I keep this one focused on the crash path.